The key handler in the main window is called `MainWindow_KeyDown`, but it is subscribed to `PreviewKeyDown`, not `KeyDown`. The name misleads anyone reading or debugging the Right-arrow highlighting. Rename the handler so its name matches the event it handles, and leave its behavior unchanged.

The constructor attaches `MainWindow_KeyDown` to `this.PreviewKeyDown`. The comment there explains why: the tunneling event lets the window see Right before the read-only RichTextBox does, and leaving `e.Handled` false still lets the key reach the focused control. The handler only acts when `e.Key == Key.Right` and `_isHighlighting` is false. The logic is correct, but the name suggests the bubbling `KeyDown` event. Someone could "fix" the subscription to match the name and lose the early interception. Switching the subscription to `KeyDown` is not an option, because the comment states the tunneling order is intended.

So I rename the handler to `MainWindow_PreviewKeyDown` and update the `+=` in the constructor in the same change. The signature, the async body and the `_isHighlighting` guard stay as they are. I still need to check whether XAML or any other code refers to the old name. If nothing does, behavior cannot change. A test only needs to confirm that Right still triggers highlighting while the RichTextBox has focus.